The blessing-drawing code in the Mlwb00 card uses names that hide what they hold. The shuffled copy of the blessing list is called `shuffledM`, which tells a reader nothing. The card chosen from the screen is also put into a second variable that is an exact alias of the first. Rename the shuffled copy to say what it contains, and drop the pointless intermediate variable. Draw order, randomness and the chosen blessing's effect must stay the same. This matters because the same cryptic naming is being cleaned up across the card set.

Mlwb00 copies the static `_blessings` list into `shuffledM`. It runs a Fisher–Yates shuffle over that copy using the run's Shuffle RNG, with `rng.NextInt(i + 1)` so that j can equal i. It then takes the first `_drawCount` entries as `drawnBlessings`. Later it awaits `CardSelectCmd.FromChooseACardScreen` into `selectedCard` and immediately copies that into `chosenCard`, which is then cast to `KnowledgeDemon.IChoosable`. The "M" in `shuffledM` is unclear, and the second variable adds nothing. Other cards are getting the same treatment, for example `mfmlsgsj` becoming `heldMlsgsj`, and a temporary relic variable being folded into a direct null check.

I'll rename `shuffledM` to `shuffledBlessings` everywhere it appears: the declaration, the loop bound, the tuple swap and the `Take`. I'll also assign the awaited selection straight into `chosenCard`. I'm not restructuring the shuffle, for example by swapping in a LINQ ordering. That would change how the Shuffle stream is consumed and could change which blessings a given seed produces. The comments explicitly tie reproducibility to that stream.

Nothing about behaviour should move. The RNG calls stay in the same order and count, the copy still protects the shared static list, and a null or non-IChoosable selection still does nothing. I need to check that no other use of `shuffledM` or `selectedCard` remains in the method. A regression check would fix a run seed and assert that the drawn blessings match before and after the rename.